Across the activities, many local variables have vague or misleading names, such as `aux_tipo_produto`, `hobbiesResult` in region loaders, `ftp`, `x` and `differentTypeObj`. They make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behavior.

In this activity's OnActivityResult, when requestCode is 1 and the result is Ok, the code deserializes the "json" extra into a TipoProduto called `aux_tipo_produto`. It finds the matching entry in `tipos_produtos` by `id_tipo_produto` and copies over its `produtos`. Then it enables `confirmBtn` and sets `isPending`. The name "aux" says nothing. The object is the product type edited in the child activity, so I'll call it `tipo_produto_editado`. The same kind of cleanup goes into the other activities: `hobbiesResult` becomes `regioesJson` or `regiaoJson`, `ftp` becomes `tipoPagto`, and `differentTypeObj` becomes `parsedResponse`.

This is purely a rename. I'm leaving the logic alone, including the `FirstOrDefault()` dereference, so that behavior stays identical. Both uses in this block have to change together, or the build breaks. No new test is needed. The build compiling, and the edit flow still updating `produtos` and enabling confirm, is the check that matters.